When a template holds a list or an array whose items are references to other objects in the same tree, loading it does not hand back the actual objects. Single-member references already resolve this way. Collections of references should resolve the same way, so that object graphs holding lists of links survive a save and load.

The reader already defers single references. AddReference records the instance, the member and the path, and ResolveReferences walks the path from Root once the whole tree is built, then sets the member. The list branch of FromNode does not do this. It calls FromNode on every item, so a reference item never becomes the target object it names. Only a member can be filled in later. I'll store each pending reference as a setter action with its path. The member case wraps member.SetValue, and a list item can then be set by its index. Reference items are added as null placeholders. For an array I have to copy into the array first and register the setters against the array, not against the temporary List. Otherwise the late writes go to a list that nobody keeps. I also need to capture the loop index in a local.

The test model gets a List<Thing> Targets property. The round-trip test gives it a nested leaf and its parent. After loading, the test asserts that Targets holds the same instances as copy.Target and copy.Child("Child"), in that order. That fixes both the identity and the order.